When a chip's position is "U", the regions or results clipped for it come out in the wrong order, because the sort direction used for other positions carries over. For "U" chips the ordering must be reversed to match how they are actually laid out, so that downstream indexing lines up correctly.

In this HDevelop-exported routine there are two places where hv_PosChip is tested against "U" before computing hv_Row1_Clip and the related clip coordinates. In both branches hv_SortOrder is never touched, so whatever value it held earlier (probably set to ascending for the default case) is still used for the later sort. For "U" chips that gives the inverted ordering. The fix is to set hv_SortOrder to "false" at the start of each "U" branch, following the exported style of calling Dispose before assigning so the HTuple is not leaked.

I'm making the same edit in both branches and not pulling it out above the if, because the generated code keeps each branch self-contained and the other branches probably set their own sort order. I still need to check where hv_SortOrder is used, for example a sort_region or tuple sort, to confirm that "false" means descending there. A test should run a "U" chip image and confirm the element order is reversed compared with other positions, while non-"U" results stay the same.